MDIParent no longer builds against the rest of the project. It refers to the profile settings type and the Modbus master protocol enum through `Model.` and `Connection.` prefixes. The connection form, profile form and communication dialog all use `PRFProperty` and `ModbusMaster` without a prefix. MDIParent should compile against those same types and behave exactly as before. That means the same startup property load, the same CC-Link branch in profile comparison and printing, and the same print-date text. Until this is fixed, the main window, comparison and printing cannot be built or used.

MDIParent reaches three kinds of outside names. At startup it builds `_property` as a `Model.PRFProperty` and calls `Load`. In the comparison routine it selects on `Connection.ModbusMaster.OpennetworkProtcols.CCLinkV1`/`CCLinkV2`. In print setup and in the page handler it tests the same two enum values to choose between the CC-Link path and the ProfileInfo path. Print setup also stamps `_printDate` with a bare `Format(Now, "yyyy/MM/dd  HH:mm:ss")`.

The other pieces of the project refer to these types with no namespace at all. `ConnectionForm` declares `Protocols() As ModbusMaster.OpennetworkProtcols` and calls `ModbusMaster.GetProtcolName`. `ProfileForm` exposes `PRFProperty As PRFProperty` and compares against `ModbusMaster.OpennetworkProtcols.CCLinkV1`. So the `Model` and `Connection` prefixes in MDIParent probably no longer resolve, and the types now sit where the rest of the code expects them.

I could add an Imports alias named `Connection` and one named `Model` to keep the qualified spelling. I could also wrap the types back in those namespaces. Either choice would split the project into two conventions, and the new forms already commit to the unqualified one. Dropping the prefixes in MDIParent is the smallest edit that makes every file agree. It also keeps `ProfileForm.PRFProperty`, which MDIParent probably sets, typed the same on both sides.

The bare `Format` call needs its own fix. Once the namespace layout moves, `Format` is probably ambiguous, or it binds to some other member in scope rather than the VB runtime's string formatter. I'll write `Strings.Format` so it binds explicitly to the Microsoft.VisualBasic function. The format pattern stays the same string, including the two spaces between date and time. I'll also search the file for any other unqualified `Format(` calls that could hit the same resolution.

Behaviour should not move at all. The `Select Case` still treats exactly CCLinkV1 and CCLinkV2 as CC-Link for the comparison. Print setup still calls `Print_Init_CCLink` and then re-clones `_printDeviceSheet` from `_l5adevicesheet` on that path. The page handler still sends `printend_flg` 0 and 1 to `GetPrintPage_CCLink` with `_rdCmdTble`/`_wrCmdTble`, or to `GetPrintPage_profileInfo` with `RdPage`/`WrPage`. The conditions keep their non-short-circuit `Or`. That is harmless here because both sides are plain enum comparisons.

I still need to check the rest of MDIParent, and any other file not yet converted, for leftover `Connection.` or `Model.` prefixes on these or sibling types. For verification, the first test is that the project builds. After that I'd check three things:
- A profile whose protocol is CCLinkV1 or CCLinkV2 takes the CC-Link branch in both comparison and printing.
- PROFIBUS_DP and DeviceNet profiles take the ProfileInfo branch.
- The footer date on every printed page matches the `yyyy/MM/dd  HH:mm:ss` pattern captured once at print start.